The amplifier status view should show four rows (amp1 to amp4) for the four-amplifier model, the VX-3004F. Today that case is keyed to eVx3024F, and the view also refers to XDocMan in a way that no longer fits the shared unit-state definitions. Without a fix, these units show the wrong rows.

Today buildDataList adds the amp1 to amp4 rows only when SettingUnit.UnitType equals UnitStateConst.eUnitType.eVx3024F. It gives three rows for eVx3008F, two for eVx3016F, and an empty list for anything else. The four-amplifier unit is the VX-3004F. The detail view is moving its external-input exclusion from PILOT0_LCC to eVx3004F, and the sibling amplifier grid is moving to eVx3004F the same way. So I compare against eVx3004F and fix the doc comment to match. The file also imports XDocMan as a namespace. XDocMan is now used as a type inside MelraRel, for example in XDocMan.RmType. I switch the directive to a static import of MelraRel.XDocMan so its members resolve without qualifying every use. I could alias it or qualify each call instead, but the static import keeps the existing call sites untouched.

The rows are still built once at load, so a later change of the unit type does not add or remove rows. A test should check that eVx3004F gives amp1 to amp4, that the other two types give three and two rows, and that any other type gives an empty list.